The business manager classes are full of a filler pattern. A mapping result or an existence check is stored in a local variable such as `result`, `data`, `isExists`, `model` or `responseModel`, and that variable is returned on the very next line. The locals are declared inconsistently, sometimes with `var` and sometimes with the full type, and some sit around extra blank lines. This adds noise and makes the methods longer to read. I want every such method to return the value directly. Behaviour, exceptions, disposal timing and returned values must stay exactly the same.

Many methods in the stock manager end the same way. They fetch something through `_stockDal` or `_barcodeDefinitionDal` and map it with `_mapper.Map<...>`. The map result goes into a local, and that local is returned straight after. The local is named `result`, `data` or `isExists`. Its declared type switches between `var`, `EnumerableModel<StockModel>`, `QuantityInDepotsModel` and `List<QuantityInDepotsModel>` with no clear reason. The variable is never read a second time, logged or checked. It only adds a line and a name to every method. The user, current account, order and document managers and the current-movements code repeat the pattern. There a `result`, `model`, `responseModel` or `returnItems` local is built and then returned, once with three empty lines in between.

The cause is plain habit rather than need. None of these locals carries meaning the call itself lacks. The generic argument of `Map` already states the type, and the method name already states what is returned. So I'll return the expression directly. In the current-movements case I'll return the object initializer itself, with `Index`, `Size` and `Items` unchanged, and drop the trailing blank lines.

I considered going further and turning methods into expression-bodied members. That does not work for most of them. The stock methods run inside `using (DorlariaDbContext context = _factory.CreateDbContext())` blocks, some also inside `try`/`finally`, and several call rule checks such as `UserRules.UserShouldExistsAndActive` and `AppStatic.ModuleControl` before mapping. Restructuring those would be a larger change than this cleanup justifies. Inlining the return keeps each method's shape, so the only difference is the missing local. I'm also not touching the locals that are genuinely used as inputs, such as `stocks`, `barcode`, `paginate` or `result` fed into the mapper. Those keep their names.

The subtle part is timing relative to disposal and `finally`. In C#, the expression of a `return` inside a `using` or `try` block is fully evaluated before the block exits. So `_mapper.Map(...)` still runs while the `DbContext` is alive, exactly as it did when the value went into a local first. The `finally` blocks still run after the value is computed. The rule checks in the user manager still throw before any mapping happens. In `QuantityInSelfDepot`, `FirstOrDefault` can still yield null, and the mapper receives that null just as before. The comment explaining the nullable return stays with it. The comment in `IsExists` about the second argument also stays, as do the `true` arguments to `IsExists`.

The other managers get the identical treatment so the codebase reads consistently. These are the user, current account, order, document and movements classes. I'll keep the `this._mapper` qualifier where the document manager already uses it, and plain `_mapper` where it already uses that, rather than changing styles inside that class. Other files probably contain the same pattern too, and they still need a pass in the same spirit.

No new behaviour is introduced, so there is nothing new to pin down beyond regression. The build must compile, since the inlined expressions must match the declared return types now that no local states a type. The existing tests should still pass. If there is mapping coverage, the useful checks are these. A stock list query should still return the same paged `EnumerableModel` items. `QuantityInSelfDepot` should still return null when no depot row exists. The existence checks should still return the same boolean for an existing and a missing code.